Pasting files from the clipboard should go through the same route the application uses when it decides between copying and moving files into a pane. Today it calls the raw transfer directly. The main window's closing logic also sits in this crowded controller file, mixed in with unrelated UI code. The code should be easier to follow, and closing must work exactly as it does now.

The clipboard paste handler reads the file drop list and passes the paths, the destination, the move flag from ClipboardMove() and true straight to TransferFilesAsync. I want it to call PasteOrMove with the same arguments, so the clipboard is handled like the other paste and move entry points. That routine still needs a look to confirm it takes this argument order and ends in the same transfer. OnClosing also lives here. It first checks whether a scheduled backup's report worker is alive and the window Tag is not "close-after-backup-abort". In that case it clears the Tag, awaits ReportWorkToAdministrator, and queues a second Close through BeginInvoke if the Tag got set. Otherwise it refuses to close while a transfer runs, cancels the transfer and shows a status. Otherwise it saves the store and swallows any errors.

I am taking OnClosing out of this file as part of splitting the controller into smaller pieces. So I have to make sure the same handler, with the same three branches and order, is still subscribed to the window's Closing event from wherever it ends up. A test should pin four things: closing during a transfer is cancelled and stops the transfer; closing with a live backup worker asks the user first and closes only after confirmation; an ordinary close saves; and a clipboard cut still moves rather than copies.